The custom add and remove accessors for the path-probing failure event in the Opc.DaldaNix namespace are hard to read. They use a lock-free compare-and-swap loop, but the locals are named eh, eh2 and eh3, which hides which value is the snapshot, which is the proposed delegate and which is the observed one. The accessors should read clearly, and behaviour must not change.

Both accessors read the `failed` field into a local. They then loop: take a snapshot, build a new delegate with Delegate.Combine or Delegate.Remove, and try to install it with Interlocked.CompareExchange against the snapshot. The loop repeats while the value CompareExchange returns differs from the snapshot. The logic is correct, but the names eh, eh2 and eh3 hide the roles, and the comment above the add loop speaks of "the delegate" and "the swap" in ways the names don't help with. I want names that match how a compare-and-swap is usually explained: `current` for the value last observed in the field, `original` for the snapshot the new value is built from, and `updated` for the combined or removed result.

This is only a rename. The do/while structure, the cast to OpcPathProbingFailedEventHandler, the ref to `failed` and the delegate inequality exit test stay exactly as they are. Add and remove get the same treatment so they keep mirroring each other. No other code changes. Existing tests that subscribe and unsubscribe, including concurrent ones if there are any, should still pass unchanged.